The local settings already carry an auto-lock option (isLockScreen and LockScreenTime), but the main window ignores it. Once someone logs in, the live video and device tree stay open on an unattended workstation for as long as it runs. When the lock is on, the shell should hide behind the login panel after that many seconds without mouse or keyboard input. The user name stays filled in and the password is cleared. Only the correct password brings the same session back, without reloading anything. With the lock off, nothing should change.

Today the login handler in frmMain checks the password and, on success, sets Util.UserType and App.isLogin, hides pnlLogin, shows uC_UITemplateRealTime and calls InitShell. InitShell builds the toolbar, device tree and video container. The services also start at login, so the login flow is one-way. Nothing watches for idle time, and nothing brings pnlLogin back. That is why the stored isLockScreen and LockScreenTime settings have no effect.

To notice input anywhere in the window, including inside child controls and the video surfaces, I'll make frmMain an IMessageFilter. PreFilterMessage records DateTime.Now for the keyboard range 0x100–0x109 and the mouse range 0x200–0x20E, and it always returns false so no message is swallowed. Hooking the events of each control would miss controls created later in InitShell. A Windows Forms Timer (tmrLockScreen, 1000 ms, declared in the designer with a components container) compares the idle span to the limit. Because it runs on the UI thread, the tick can touch controls directly. When the limit is reached, the tick clears txtPassword, hides the shell and the toolbar, shows pnlLogin and calls BringToFront, so the panel sits at index 0 in the form's controls. It skips the work if pnlLogin is already visible.

I read the setting once, into a readonly field: LockScreenTime, or 0 when isLockScreen is false. A change to the setting then takes effect after a restart. The filter and the timer are registered only after the first successful login, and only when the value is above 0. With the lock off, the app behaves exactly as it does now.

Unlocking reuses the same login handler. A failed password still shows KEY_LOGIN_ERRO and returns early, so the panel stays up. On success I reset LastInputTime first, so the timer doesn't lock again right away. Then, if uC_VideoToolBar already exists, the shell is loaded and this login is an unlock. In that case the handler hides pnlLogin, shows the shell and the toolbar, and returns before the user type, isLogin, the services and InitShell run a second time. Running them again would probably start duplicate services and a second toolbar. The check also protects the first login, because the toolbar is null before InitShell. Forgot-password on the lock panel probably still works as before, but it needs a look.

The tests need a way to restart the form with a given lock setting, because the value is read at construction. The lock test should set a 2-second limit, log in, and wait for the panel to appear. It should check that the shell is hidden, the panel is in front, the user name is kept and the password is empty. Then a wrong password should leave the panel up, and the right one should restore the shell with exactly one toolbar in pnlTop. A second test should turn the lock off, idle past the limit, and confirm that the panel stays hidden.